Several local variables in the out-of-range indicator code have cryptic or misspelled names, and they slow down anyone reading it. In the three "individually" branches (overall out of range, below range, above range), the horizontal stack panel of per-source counts is called `stck`. In the arrow-drawing code, the vector at right angles to the arrow direction, used to place the barbs, is called `dire`, which reads like "direction" and is easily confused with `dir`. Rename these locals to clear names so the code says what it means. Rendering behaviour must not change.

At present, each of the three `OutOfRangeIndicationMode.Individually` branches builds a `ScreenStackPanel` with the name "screenstackpanel" and alignments Low and Stretch, and sets `IsHorizontal`. It then adds one `ScreenLabel` per source, from index 0 up to `uniqueIndices`, colored with `_Sources[i].Color`. It places the panel on `_OutOfRangePlatform` at `pos + offSet` and records it in `_LabelsLastTime` so it can be removed later. The branches differ only in which count array they read (`binsExceeding`, `binsBelow`, `binsAbove`) and in their horizontal alignment. The local holding the panel is `stck` in all three, a vowel-dropped abbreviation that adds nothing.

The arrow routine is the more serious case. It computes `new Vector2d(dir.Y, -dir.X)`, which is `dir` turned 90 degrees, and the comment above it says as much. But the variable is named `dire`, one letter away from `dir`. The expressions `0.8 * dire + dir` and `-0.8 * dire + dir` then look like a typo, or like `dir` scaled against itself. A reader has to stop and check which is which. Calling it `perp` makes it plain that the barbs are the direction plus or minus a sideways component, and that matches the existing comment.

I'm only renaming here, not restructuring. The three near-identical branches invite a shared helper that takes the count array and the alignment. That would be a behavioural refactor with its own risk, though, and it would mix into what should be a trivially reviewable change. I'll keep each branch's structure, arguments and order of calls exactly as they are, and change only the identifier. `stack` is the obvious name. I should confirm it doesn't clash with a field, parameter, or another local in the same scope; a `System.Collections.Generic.Stack` type name isn't a problem for a local variable. Likewise `perp` must not shadow anything in the arrow method. `wide`, `thick`, `start`, `end`, `side1` and `side2` are already readable and stay as they are.

This fits a broader cleanup of misspelled and opaque names elsewhere in the library. Examples are `vertAligt` becoming `vertAlign`, `_RiteClickLabel` becoming `_RightClickLabel`, `altoids` becoming `corners`, and `_IsHoriztonal` becoming `_IsHorizontal`. Those are handled in their own files. In this file, all the renamed identifiers are locals, so no callers elsewhere are affected and no public surface changes.

For edge cases, the only risk is a missed occurrence. A leftover `stck` or `dire` would fail to compile, so the compiler catches that. The subtler mistake would be swapping `perp` and `dir` in the barb formulas while retyping, which would still compile but draw the barbs wrongly. I'll make sure each `dire` becomes `perp` one for one, keeping the signs and the 0.8 factor.

Testing should pin down that output is unchanged. For a known `dir`, for example (-1, 0), with a given length, the shaft runs from `2 * dir` to `start + len * dir`. The two barb endpoints should match the values computed before the rename. For the individual mode, a test can check that one horizontal stack is placed per indicator and added to `_LabelsLastTime`. It should also check that the stack contains one label per source, in source order, each with that source's color and its count text. Existing rendering or snapshot tests for the out-of-range indicators, if there are any, should pass untouched.